Other parts of the app refer to this view's menu enum members by spellings and items the enums do not define: uppercase forms of existing entries, plus several option items beyond "measured". Those references fail today. The enums need to accept these names without changing what existing entries mean.

The option menu enum has RoadSelect, an unmeasured entry and Measured. The popup enum has only Detail and Map. Code elsewhere probably uses uppercase forms such as ROAD_SELECT, DETAIL and MAP, and expects extra option items like the measured-all/off filters, cross-section selection, show-all, sort and station. I'll add each uppercase form as an alias equal to its existing member, not as a new member, so it means the same item. I'll append the genuinely new items after Measured. Because each alias sits right after its target, the next implicit member still gets the same number as before. So RoadSelect, Measured, Detail and Map keep their integer values, which matters if values are stored or mapped to menu positions. The sibling views get the same treatment.

There are edge cases. ToString on an aliased value may return either name. Any code that builds menus from Enum.GetValues or GetNames would now see duplicates and new items, so those call sites still need a look. A test should check that the existing members' underlying values are unchanged, that each alias equals its target, and that the new members have distinct values.